In the pending-KOT bill generation, the running bill total is built through a single-use temporary (tValueObj) that adds noise. This should be tidied so the total reads as one plain accumulation, with the summed result unchanged. It is part of a wider cleanup of redundant temporaries and conversions.

Right now, for each selected record, the code reads "TotalValue" through the grid view's property access provider into sfObject2. It converts that to decimal into tValueObj and then adds tValueObj to APIController.gGenerateBillTotalValue. The temporary is used exactly once and carries no meaning beyond the conversion. I want to fold Convert.ToDecimal(sfObject2) straight into the accumulation. That fits the same pass elsewhere, where prevQty, totalAmt, amount and a redundant Text.ToString() are being dropped.

Behaviour should stay identical. The same conversion runs at the same point, so a null value or a value that cannot be converted behaves exactly as it did before. I am not touching sfObject2 itself, since naming the fetched grid value still helps readability. The comment's example should still hold, with 120.50 plus 79.50 giving 200.00. A test should select those two tickets and check that gGenerateBillTotalValue comes out as 200.00.